The row edit controls in the PRIVONEX objects are inconsistent about how they describe themselves. The LORRANIA_REPORT_TABLE_ROW editor loads its EDIT layout under the generic Object layout type, and when its main panel gets focus it reports itself as a plain Control. Sibling row editors use still other values. Layouts for row editors should all be resolved the same way, and selecting any row editor should be reported as a row control, so that layout lookup and selection handling behave uniformly across these editors.

In Init, the control builds layoutHelper_ before calling base.Init. When rowToEdit is null, the language and layout path come from parentRowCollection.Document. Otherwise they come from the row itself. Both branches pass LayoutHelper.LayoutTypeEnum.Object with the struct name "LORRANIA_REPORT_TABLE_ROW" and mode "EDIT". panelMain_Enter returns early in DesignMode and otherwise raises Rise_OnItemSelect with ActiveItemType.Control. The neighbouring row editors are no better: they pass CheckOutAbout, MainControl, None or BLL as the layout type, and Field or RowControl as the selection type. Nothing actually ties these editors together, so layout resolution and selection handling probably treat each one differently.

The fix is to pass LayoutTypeEnum.RowControl in both Init branches, since the two branches must stay symmetric, and to pass ActiveItemType.IRowControl in panelMain_Enter. The other editors are being moved onto BELLERIA.BLL.Common.LayoutHelper, some through an alias. This file already uses the unqualified LayoutHelper name, so I expect it to resolve to the BLL helper once the BELLERIA.GUI.Win.Document using is dropped. I still need to confirm that no other using or namespace in this file brings in a second LayoutHelper or ActiveItemArgument, and that nothing else here depends on BELLERIA.GUI.Win.Document.

For the edge cases, both constructor paths need the same type, and the null-rowToEdit path still relies on parentRowCollection being non-null. A test should create the control once with a row and once with only a parent collection, then assert that the layout helper reports the RowControl type. It should also assert that entering the panel outside design mode raises a selection argument of type IRowControl, and that nothing is raised in DesignMode.